Two problems in the CSV splitting. First, one data line with fewer than 29 commas makes the whole file fail, and all the good rows are lost with it. A short data line should be left alone so parsing can skip it. A short header should still fail the file. Second, when a member or detail key rolls over to a new batch within the same second, the new file gets the same name as the earlier one. Its rows are then appended to the earlier file instead of starting a file of their own. Each batch should land in its own file.

Today the loop over lines looks for commas with IndexOf until it reaches delimiterCount. If a line runs out of commas, position stays at -1 and the loop breaks. Nothing checks this afterwards, so the Substring calls that follow throw. The catch turns that exception into a failed oResult. This happens the same way on the header and on any data line, so one malformed row anywhere in the file rejects all of it.

I want to handle the two kinds of line differently. When the comma search comes up short and i is greater than 0, I skip the rest of the per-line work and move on to the next line, leaving the line unchanged for later parsing to pass over. The header keeps its current path: it still hits Substring, throws, and fails the file. A bad header means the column layout can't be trusted, so failing there is correct. I'd rather skip the line at this point than wrap each Substring in its own handler, because the catch still does its job for the header. The other splitter uses the same IndexOf loop with 26 delimiters and has the same flaw, so it gets the same index-greater-than-0 skip. The comments in both places that describe the -1 case need rewriting to match the new behaviour.

For file names, the name is the key plus a "yyyyMMddhhmmss" timestamp. When CreateNewFileSet triggers a rollover inside the same second, the new name matches the old one and the rows get appended to the earlier file. Adding the batch number fixes this. The batch number is the current value in htMemberBatch or htDetailBatch plus one, which is the same value the table is set to on the next line. I make the same change in both the member branch and the detail branch so they stay consistent.

Tests should cover four cases. A file with one short data line among good lines should succeed, and the short line should not produce output. A short header should still give a failed oResult. Forcing two rollovers for one key within a second should produce two distinct files. The other splitter should show the same skip-versus-fail split.